The compile test fails whenever the page or pad .tmp file holds more than one line, even when the expected item line is correct. It should check that each item's exact line is present in its file. It should not depend on that line being the file's only content.

Right now the test reads 0.tmp and PAD.tmp with File.ReadAllLines and calls Single(), then compares the result with Assert.Equal. Single() throws unless the file has exactly one line. So any extra line the compiler may write to a page or pad file breaks the test, even if the BOX1 and K1 entries are exactly right. What the test really cares about is the serialized form of each item: position, size, flags, colours and the bracketed text. The line count is not the point.

I'll switch both checks to Assert.Contains against the array of lines. That keeps the full exact string and drops the one-line requirement. I could match on a prefix such as "BOX1:" instead, but that would loosen the check on the item's content, which is the valuable part. An empty file, or one missing the line, still fails. Duplicate lines would now pass, which I accept. The pages.tmp check stays on Single(), since that file should hold exactly one page entry. The PNG size and file-existence checks stay as they are.